Inserts built for SQL Server come out wrong whenever a string contains a backslash. The shared escaping doubles every backslash, so a value like C:\log\it's is stored with two backslashes between each path part. MySQL needs that doubling because it treats a backslash in a literal as an escape, but SQL Server takes a backslash literally. The SQL Server insert should keep backslashes exactly as they are. It should still double single quotes, and the MySQL output must not change.

All string values reach the SQL text through GetValue, which wraps them in quotes after calling EscapeText. EscapeText does two replacements: each backslash becomes two, then each single quote becomes two. The same path is used in GetValue's plain string branch and in the later else branch that also quotes the value. The insert builder that puts each column name in square brackets, which is probably the SQL Server variant, uses this same GetValue. So it inherits the MySQL rule, and every backslash in the data is written back doubled.

I'll thread an optional boolean from GetValue into EscapeText. It defaults to true, so every current caller keeps the MySQL behaviour, and only the bracket-style insert passes false. I also considered a separate SQL Server escape function or a dialect enum. Both touch more code than this one switch needs. When the flag is off, the backslash replacement just leaves the text alone, and quote doubling still runs in both cases. A null value still comes back as null. I still need to check GetUpdateSql and any other builder that might target SQL Server, because they keep the default and would keep doubling backslashes.

The test should use a small class with an Id and a Text set to C:\log\it's. It should assert the exact SQL Server insert: bracketed [Text], single backslashes, and a doubled apostrophe. It should assert the exact MySQL insert too: backtick-quoted Text and doubled backslashes. Together these pin down both behaviours, and they show that Id is left out as the auto key.